Offline recalculation results in the speed test, and in the other test types, are collected in holders with inconsistent, cryptic names: `Results_`, `ResultsAft`, `afg` and a separate recalculated-results list. This makes the shared recalculation flow hard to follow, and it is easy to write to the wrong holder. We want every test type to gather its recalculated results in one consistently named place. Live runs should still go to `Results`, and the rest of the behaviour should stay the same. Offline results should still keep their existing `Taken` time, and `Results` should stay untouched until the recalculation is finished.

In this speed-test calculation code, live runs append to `Results` and raise `OnResultDataAvailable`. Offline runs append to `Results_`. Every offline branch that builds a basic `SpeedTestResult` copies `Taken` from the first existing `SpeedTestResult` in `Results`, or falls back to the test's own `Taken`, before it adds `_result` or `resultX` to `Results_`. The split entries from `AnalyzeSprintData` follow the same `!Offline` fork. The `Sst` case is different. It reads the collection instead of only writing to it: it picks the stored result with the highest `PeakVelocity`, from `Results` when live and from `Results_` when offline.

The same idea goes by other names elsewhere. The COD code uses `ResultsAft`, for its `Any` check before setting `TimestampOffset` and for `Count` as `TestNumber`. The force-velocity path uses `afg`. The running-economy test uses `_recalculatedResultList`. These names mean one thing: results of a recalculation that should not touch `Results` yet. The base class is getting one protected `List<ITestResult> _recalculatedResults`. Its doc says `InitRecalculation` empties it and `FinalizeRecalculation` moves it into `Results`. So here I point every offline write, and the `Sst` offline read, at that field, and I update the header comment that names `Results_`.

I could keep `Results_` as a local alias or a thin property over the new field. That would leave a fourth name for the same list, which is the confusion I am removing, so I rename every use directly. I also don't want each test type to keep its own list, because the finalize step in the base class has to find the results in one known place.

The `Sst` read is the case that needs care. It only finds a result if the earlier offline branches wrote into the same list it reads now. After the rename, writes and read share `_recalculatedResults`, so that link stays intact. `Cast<SpeedTestResult>()` still assumes that list holds only speed results. In a `SpeedTest` instance that assumption doesn't change, but a mixed list would now throw the same way it would have before. The COD `TestNumber` comes from the list's count, so it depends on the list being emptied at the start of a recalculation. If a previous run's entries are left behind, the numbering would shift, and the `Any` check in the COD code would skip setting `TimestampOffset`.

Other work still needs a look. The old declarations of `Results_`, `ResultsAft` and `afg` have to go, and I should check that no other reader still refers to them. The new base field has no initializer, so I need to confirm that `InitRecalculation` creates it before any offline branch runs, or the first `Add` will fail. The base fields sit among serialized members without `[NonSerialized]`, and I should decide whether a recalculation scratch list belongs in the serialized state. The running-economy file also gains a `_tempDataContainer` field, which I should check against how it is used there.

Tests should pin down a few things. An offline recalculation of each condition code should leave `Results` unchanged and put its entries in the recalculated list. The offline basic result should carry the `Taken` of the existing stored `SpeedTestResult`, or the test's own `Taken` when none exists. An offline `Sst` run should pick the entry with the highest `PeakVelocity` from the earlier recalculated results. Offline COD results should be numbered 1, 2, 3 in order, with `TimestampOffset` set from the first result only. Live runs should keep appending to `Results`.